Winning a mission or battle whose XP lifts the player's level currently shows no level-up popup. The home screen also keeps showing the old level and XP bar. The result's level, XP and rank should come back from the server, and the level-up popup, including any rank-up, should appear on returning home.

Right now the win/fail handler sets the cash and XP deltas in sync and then fires MissionResult with an empty callback. The reply is thrown away, so the client never learns the level the XP produced. The call also hangs off `this`, the dialog, and Continue can load the menu before either answer comes back. My plan is to run SyncData first, so the server has the XP when it computes the result. I'll chain MissionResult inside its callback and pass the kept game state from getGameState as the caller for both, so they survive the scene change. MissionResult's callback needs a third argument, the player info read from "player_info".

On success I'll hand that player to a shared PlayerController method. It copies level, XP, max XP and rank. When the level went up, it stores a level-up reward that the home screen opens once. The battle result path calls the same method. The popup displays level plus one, so the stored level sits one below until home bumps it.

The test should start mission 1 and kill every enemy. It should wait for the reward, press Continue, and then check on the menu the popup's level and rank text, the HUD level and the XP bar fill.